The namespace aliases for Model.Components and Model.Layout are random hex strings like x175a18244065e7d5. That makes the converter code hard to read, search and review. They should be renamed to meaningful aliases consistently across every file that uses them, with no change in behavior.

In this file, Model.Components is aliased as x175a18244065e7d5. The only place the alias is used is the ResolveElement extension on ComponentNode, which just forwards to CreateFamilyInstance. Sibling files in the same ElementConverters partial class use the same hex alias, and another one, x949649992c505442, for Model.Layout. Some other files import the namespaces directly and carry comments pointing back to those opaque names. Nothing reading the code can tell what the strings mean. I'm choosing ModelComponents and ModelLayout instead of removing the aliases. A plain using directive might clash with types already imported, such as Autodesk.Revit.DB, and keeping an alias keeps each reference explicitly qualified.

I have to apply the rename the same way in every partial of ElementConverters. Because aliases are per file, a file I miss still compiles, so the risk is inconsistency rather than a broken build. Even so, I'll grep for both hex strings across the whole project afterward. I'll also drop the stale comments that mention them. There's nothing new to test. The build succeeding and the existing conversion tests staying green is the check, since this is a pure rename.